When a saved call-centre connection is reopened in the connection wizard, the user can still get message boxes during setup: for example, a box asking whether the MRC threshold applies to the tariffs listed. Reopening a saved connection should show no boxes at all, so the wizard opens cleanly.

Today the test opens an existing connection in frmCallCentreConnectionWizard. Of the messages, it checks only that none mentions "ResultedTariffs" (left over from an earlier wizard's tariff results) and that none mentions "unique" (the saved tariff being added to the tariff list a second time). Any other box still passes, so the test misses the MRC-threshold prompt that probably comes up once for each listed tariff. The cause is likely that loading the tariff list does not yet read from the tariff data whether the MRC threshold applies. Instead it asks the user, or reports it. The loading code still needs a look to find where that box is raised.

I would rather fix the cause than add one more DoesNotContain check. The test should then say the whole flow raises no boxes at all, with Assert.Empty on lstMessages. That one check also keeps the two old conditions, and it catches any new box that shows up later. The checks on GetAvailableServices and CustomerSave stay as they are.